The DiSEqC manager no longer builds against the updated channel-format and device library. Tuner types, FEC values, DiSEqC switch types and device info names have been renamed. Cable QAM is now a modulation value instead of a bare integer. Satellite position and LNB can no longer be written straight into a channel id. The manager has to compile again and behave as before. It must still load satellite, cable and terrestrial transponder lists, build the tuner tree, apply the switch preset, and find the object for a scan point. This matters because the channel editor and scan dialogs already use the new API.

Right now this manager uses the old names throughout. It switches on ETunerTypes.DvbS, DvbC and DvbT to choose transponder folders, INI sections and info lists. It parses cable QAM into an integer m_Qam and turns 16, 32, 64, 128 and 256 into indexes 0 to 4. It maps the FEC strings from the transponder files onto EFecValues._1_2 and the like. It sets the switch preset with EDiseqTypes.SingleSwitch. It copies it.m_Name into the tuner's device name. It also builds a CChannelID by assigning m_SatPosition and m_LNB directly. None of these exist in the updated library, and the channel editor and scan dialogs have already moved to DVB_C, DVB_S, DVB_T, m_Modulation and GetLnb2/GetPosition2.

Most of the work is mechanical renaming. Tuner types become DVB_S, DVB_C and DVB_T. FEC members become FEC_1_2 through FEC_8_9, with the same mapping from strings to values. The single switch becomes DT_10. I keep every branch and its order so that folder names, INI sections, caption building and early returns all stay as they are. The using ChList directive also goes, because nothing in this file needs it anymore. There is now an ElmeVex.ChList namespace next to it, and keeping the directive could lead to confusing name lookups.

The cable QAM parsing is the only rename with real meaning. I could keep an int local and convert it at the end. Instead I cast the parsed integer to EModulationValues and compare it against the casts of 16, 32, 64, 128 and 256, mapping each one to m16QAM through m256QAM. That keeps the existing rule that any other number passes through unchanged, now as a raw enum value. The editor dialogs use (int)m_Modulation as a combo box index. So I need to confirm that m16QAM to m256QAM line up with the combo order the old 0 to 4 indexes assumed. I also need to confirm that no named modulation value collides with 16, 32, 64, 128 or 256. If one did, the chain of checks could remap it twice.

The channel id lookup changes shape. The position and LNB now go in through SetDvbChannelID2. I pass the LNB and position as before, still truncated to ushort, and leave the other arguments at zero and false. The old code started from default(CChannelID) and touched only those two fields and m_DevID, so this should give the same zeroed remainder. I still need to check the parameter order of SetDvbChannelID2 so LNB and position are not swapped. m_DevID is still assigned directly. For the tuner caption, m_Name becomes m_Name2. I should check that m_Name2 is the readable device name, because it ends up in scan point names when more than one satellite tuner exists.

Beyond this file, every other user of the old enums and channel id fields has to move the same way. That covers the channel properties editor, the scan point dialog and the channel list builder, which are already moving. I should search the rest of the project for leftover DvbS, ETT_ or m_Qam references before building.

A test should check several things. A cable transponder line with QAM 64 should give m64QAM. A value outside the mapped set should keep its raw number. A satellite line with FEC "34" should map to FEC_3_4. A terrestrial list should still produce "<key 1> - <key 2>" captions and "noname" when key 2 is missing. The object lookup for a scan point should store the LNB and position so that GetLnb2 and GetPosition2 return them unchanged. Choosing the Switch preset on a DVB_S tuner should create a DT_10 switch on port 0.